When the UI scale is raised in the settings, the project list and settings screens follow it, but toasts and the progress overlay stay at the unscaled size. Next to everything else they look tiny, and on a high-density display their text is hard to read. Every overlay the app shows should use the chosen scale, both after a restart and while the slider moves.

The toast and the progress overlay each build their own ScreenSpaceOverlay canvas with sortingOrder set to short.MaxValue. Neither applies the scale that SimpleUiFactory gives to the regular screens. So when uiScaleFactor is 1.5 after a restart, or the slider changes it, these two canvases keep their default scale. Another option would be a separate scale path inside each widget, but that would drift from the factory. Instead I call SimpleUiFactory.setCanvasScale(canvas) right after each canvas is created, the way the other screens get their scale. I expect that this also registers the canvas, so a later slider move rescales it along with the rest, but I still need to check that setCanvasScale does that.

The existing restart test should cover the overlays as well. After opening the settings, it should show a toast and call ProgressScreen.showProgress at 50. It should then expect four canvases instead of two, all at 1.5, and all at 1.2 after the slider is set to 120. That checks both scaling at creation and live rescaling. At the end the test calls showProgress at 100, which probably closes the overlay so it does not leak into later tests. The test needs the widget namespace that Toast lives in.